The set of characters forbidden in layer and block names is written out twice: once in AcadNames and once for layout titles in Sheet. The two copies can drift apart, and names could then be cleaned inconsistently. Keep one authoritative list and have both places use it.

Right now AcadNames has a private Illegal string, "<>/\\\":;?*|,=`". LayerName prefixes "ELVABEX-" and, for each character of the trimmed name, writes '-' when the character is in that string or is below 32. Sheet declares an identical private Illegal constant for layout titles. Because the two are separate copies, adding a character to one leaves the other behind.

I'll make Sheet.Illegal internal, drop the AcadNames copy, and have LayerName look characters up in Sheet.Illegal. I could have moved the list into AcadNames instead, since it already collects naming rules. Sheet owns the constant and its comment already describes it, though, so changing its visibility is the smaller edit. The control-character check stays in LayerName as it is.

Other uses of AcadNames.Illegal, such as block-name sanitising, probably exist and need a look so they point at Sheet.Illegal too. A test should pin down that LayerName maps each character of Sheet.Illegal, plus control characters, to '-', and that it keeps the prefix.